The filter status enum names its "enabled" state differently across the data-access classes: some compare against Wlaczony, others against YES. That makes the filtering code inconsistent and confusing. One agreed name is wanted everywhere, and every filter must behave exactly as it does now.

In this class the where condition is built from three checks. When StatusDatyOdDo is on, it adds a BDNR_DataWystawienia range, with the upper parameter set to the day after DataDo. When StatusKontrahent is on, it adds BDNR_IDKontrahenta. When StatusPodmiot is on, it adds BDNR_IDPodmiotu. Each check compares against Filtr.Status.Wlaczony, while the VAT register classes compare against Filtr.Status.YES for the same meaning. I am settling on a single member, Aktywny, and switching every comparison to it. I could keep the old names as aliases with the same value, but two spellings of one state is exactly the confusion I want gone.

If Wlaczony and YES had different underlying numeric values, anything that stores or casts the status would shift, so those places still need a look. The sibling BDNZ class, the offer, order, document and VAT classes, and every place that sets these statuses (probably UI code) must move to the new name too. A test should pin down two cases. With each status active, the expected fragments and the date parameters must appear. With every status inactive, the condition must stay empty.